Several local variables in the template and settings-file helpers have meaningless names. The template folder name read from the drawing is called "teep" in SMTemplateFile and in the block-file lookup, and the settings file path inside the property getter that reads TemplateFdlr is called "endless". Anyone reading the path-building and INI-reading logic has to work out what these hold. Please give them names that say what they contain, so the template-resolution code reads clearly. Behaviour must stay exactly the same: the same paths are built, the same files are checked, and the same fallbacks apply.

In SMTemplateFile, the value from SMTools.SMGetDwg("Template", "Default") is the name of the template subfolder. It is joined with SMTemplatePath and the file name, and if that file does not exist the code falls back to the "Default" folder. The block lookup does the same with SMGetDwg("Template", ""). If that value is empty it uses SMRootPath + "SYM\\" directly; if the file is not in the template folder, it tries SMRootPath + "SYM\\", then dirname, then the drawing's own directory. Both places call this value "teep", which says nothing about it. In the getter that reads the settings, "endless" holds SMSetFile. That path is tested with File.Exists, opened as an INIFile, and read for "TemplateFdlr". The problem is only readability, and "endless" is actively misleading.

I'll rename "teep" to "template" and "endless" to "setFile". Both are plain locals, so nothing outside these methods depends on them and no callers need to change. "template" is not a C# keyword, so it needs no escaping. I also need to make sure it doesn't clash with any other local or parameter in the same scopes. The block-lookup method already has templateFdlr and temp, and they stay distinct. I'm leaving "temp" alone even though it is vague, and I'm not reworking the repeated string concatenation into Path.Combine. Path.Combine could behave differently with rooted or empty segments, and that would go beyond a pure rename. In the block lookup the variable is declared at the top of the block and assigned only in the else branch, so I keep it that way.

Every use has to change together: the declaration, the concatenations, the File.Exists checks, and the empty-string comparison. A missed spot would fail to compile rather than go wrong silently. Since behaviour should not change, a test should confirm that SMTemplateFile still returns the template-folder path when the file exists and the Default path when it does not. It should also confirm that an empty template setting still resolves blocks to the SYM folder, and that TemplateFdlr is still read from the settings file.